Pursuit mode cannot be played properly yet. When a race starts in pursuit mode, the grid is built as if it were a normal race: the player's car and a full field of bots start together, with the usual bot presets. In a pursuit the player should start alone, and cops should arrive with the waves, each one appearing behind the start as a bot car when its wave timer runs out, using the wave's next shell and bot preset. Until this works, the pursuit proposal leads to an ordinary race instead of a chase.

Today InitCarsSystem only initializes and tears down. Initialize builds the player's car from the active saved shell slot, or from the default shell, and marks it as the player. It gives the player's hand cards their deck asset. It then asks BotService for presets for the player's rank and places a bot car for each, StartInterval apart, with its nickname. Each bot gets copies of the preset's behaviours and a BotCooldown of 0. The system never looks at the game mode, so a pursuit gets the same full grid as a race. The cop entities that PursuitFirstCopCreateSystem and PursuitNextCopCreateSystem queue up are never turned into cars.

Those pending cops are car entities with Group and TimeRemaining but no Car component. That gives me a clean group to watch: AllOf(Group, TimeRemaining) and NoneOf(Car). The plan is to make the system an IExecuteSystem too. Each frame I count every pending cop's TimeRemaining down by the time service's delta. When it reaches zero or below, I remove the timer, take the next shell from the bot context's shell data provider and the next preset from its preset provider, and build the car on that same entity, one StartInterval behind the start. Building on the existing entity keeps whatever the wave systems already put on it, such as Group, instead of copying it to a fresh entity. Because adding Car takes the entity out of the group while I loop, I iterate over a buffered copy from GetEntities.

That reuse means CreateCar has to be split. CreateCar still makes the entity, gives it its name and a TimeScale of 0, then calls a new BuildCar that adds energy, health, position, parent, asset, cards and the Car component. A cop skips CreateCar and goes straight to BuildCar. So it gets no name or TimeScale from here, and the wave systems probably have to supply those; that still needs a look. The bot setup, meaning behaviour copies plus a zero cooldown, moves into one AddBot helper so race bots and cops are equipped the same way. I prefer this to routing cops through BotService, because the wave's providers own the order of shells and presets.

In Initialize, a pursuit sets CarsCount to 1 before the player is created, then returns before any race bots are made. Setting CarsCount before CreateCar matters if anything keyed on the count reacts to the new car. Race mode keeps its current path, just calling AddBot now.

Other parts have to agree. InitLocationSystem should skip the finish flag in a pursuit and guard its teardown, since there is no flag to destroy. PursuitFinishedSystem's end entity needs the player's name. GameSystems should run after CarHealthSystems, so the killstreak and cops-destroyed counters see a destroyed cop before the view's destroy system removes it. A proposal button sets GameMode.Pursuit and switches to the start state.

Tests should pin down several things. A pursuit starts with exactly one car, the player, and CarsCount is 1. A pending cop does not become a Car until its TimeRemaining goes non-positive, and then it does so exactly once, at x equal to minus StartInterval, with a Bot and a zero BotCooldown. Each converted cop consumes the next shell and the next preset, in order. Race mode still produces the same bots at (i + 1) × StartInterval. I also want to check that teardown removes cop cars along with the rest.